Several client tests need to start with no cached sign-in token. Each spells out the cache path inline, and one deletes it without checking that it exists. I want one shared way to clear the cache that tolerates a missing file or folder.

Today the host sign-in test builds the path to the "cache" file under the local application data "JalmeTra_BOX" folder and deletes it only if it exists. The polling test in ServicesTests calls File.Delete on the same path without a check. File.Delete ignores a missing file, but it probably throws when the folder itself is missing, for example on a clean machine. So the guarded form is the one to keep. I'll put a static helper on TestClient, since that is where tests already compose the client, and call it from both places so the path lives in one spot.

While I'm in these tests, I'll also make ServerFixture's token fetch public as Token, returning the raw JObject. The TokenRefresher test can then read TokenData from it instead of redoing the login-code request. That also lets ServicesTests drop its BimLab.Api.Sdk.Utils import. The private AccessToken helper will read "access_token" from the shared Token result. The existing tests should cover this, including the polling test on a fresh profile.